After a user toggles free-fall protection and clicks Apply, the Apply button greys out but nothing really changes. The driver and the stored FreeFallProtectionMode setting keep the state the form had when it loaded, so the next launch shows protection as it was. Cancelling a toggle and confirming the prompt also leaves Apply enabled. Toggle-then-Apply needs to reach both the driver and the registry, and a cancelled toggle needs to leave the form clean. Both flows need automated tests that run against a known registry policy and that answer the confirmation prompt.

Today the shared test environment can only write the fake driver-state file. The form's behaviour also depends on policy under the HKLM DriveGuard settings key: whether free-fall edits are allowed, and whether settings can change. It also writes FreeFallProtectionMode back there. So the tests need three things. They need a way to reset that key to a known policy, to read a value back, and to get through the modal confirmation that Cancel raises. For the reset I delete the whole subtree first so nothing leaks between tests. I store AllowFreeFallProtectionEdits as the bool's string form and SettingsCanChange as a DWORD. Writing to HKLM probably means the tests must run elevated, and I still need to check that.

For the dialog, I'd rather not change product code to inject a message-box abstraction. A WinForms timer fires on the UI thread while ShowDialog pumps its own loop. It can poll Application.OpenForms every 100 ms for a modal form, dispose itself, run an optional inspect callback, and then set DialogResult to close it. One edge case: if no modal form ever shows up, the timer keeps ticking. That is acceptable here because the process ends with the test run.

The product bug is that SaveChanges decides between enable and disable from m_bIsDriveGuardEnabled. That field is only set at load, so a toggle never reaches the driver. Assigning it from utilityClass.m_ProtectionEnabled before the choice fixes both the driver call and the stored mode. The cancel-revert path also needs to disable Apply, which probably belongs in the branch that restores the start state. The tests should pin down four things. After Apply, the driver file's first line is "protection off". FreeFallProtectionMode reads "False". A fresh form shows Disabled. And after cancelling with Yes, the form stays open, shows Enabled with a Disable button and a disabled Apply, and leaves the driver untouched.